Bullet tokens now run where a bullet hits, with the bullet as sender and the monster hit as the event. The shared game-token helpers fall short here. They only find a position or a monster when the sender is a GameObject, so a bullet or a monster component gives back the origin or null. Tokens fired by bullets should locate the bullet and credit its shooter. Bomb tokens should also show the bullet-hit effect instead of the shield-hit one.

Today TokenGameTool.Pos casts the sender to GameObject and returns its position, or Vector3.zero for anything else. Obj does the same and calls GetComponent<MonsterObj>. Bullet tokens now pass the Bullet itself as sender, so Pos would put a bomb at the world origin and Obj would lose the attacker. A MonsterObj passed directly as sender would also be missed. I'll keep the GameObject case first. Pos then falls back to any Component's transform. Obj treats a Bullet as standing for its owner, which is the shooter, and otherwise tries the sender as a MonsterObj. This widens the helpers instead of making every caller unwrap senders. The chained null-coalescing ternaries rely on Unity's bool conversion, so destroyed objects still count as null.

TokenBomb still uses SHIELD_HIT_EFFECT. The bullet bomb tokens move to BULLET_HIT_EFFECT, so I'm switching this one too for consistency, in both the full-screen and the ranged branch. A test should check three things: Pos with a Bullet sender returns the bullet's position, Obj with a Bullet returns b.owner, and a plain object still gives zero or null. Any other callers of Obj probably want a look, since a bullet sender now maps to its shooter.